In the PIX response handling, the result of deserializing a 400 Bad Request body is held in a variable called `exceptions`, even though it is a `PIXViolationResponse` and not a set of exceptions. The name should say what the object is, so the error path reads clearly to maintainers.

The code reads the body into `jwt` and, when the status is BadRequest, deserializes it as a `PIXViolationResponse`. If that is null or its `Violacoes` is empty, it calls `ThrowException`. Otherwise it takes the first violation through `ExceptionHandler.Run` and throws again if that comes back null. The local is named `exceptions`, which makes a reader think it holds thrown exceptions. That is confusing next to `ThrowException` and `ExceptionHandler`, which really do deal with exceptions. I rename it to `violationResponse` to match its type. This is a local rename only, so behavior does not change.

The other uses are the null and empty check and the lambda passed to `ExceptionHandler.Run`. Both must switch to the new name, or the file won't compile. Nothing outside the method refers to the local. No new test is needed. Existing tests for the BadRequest path should still pass unchanged.